Several identifiers in the form and main code are misspelled. The pinch-zoom padding constant is spelled "SACLE" instead of "SCALE". The top-view transform on the app data is spelled "Transorm" instead of "Transform". The trophy draw method is spelled "Tropy" instead of "Trophy". These typos make the names hard to search for, invite new misspellings at call sites, and read badly next to the comments that describe them. The identifiers should be spelled correctly everywhere they are declared, used or mentioned in comments. Behaviour must not change.

The typos appear at declarations, call sites and comments. In the touch handling, the pinch case clamps pinchScaleValue_ to at most GetScaleMax() plus PINCH_SACLE_PADDING. Above 100, it subtracts the padding but never goes below 100, so the scale holds at 100% for a while before zooming in. CheckTouchCell calls apdat_.TransormTopView three times: once for the touch point and twice for the cell's top and bottom corners. The constant is declared as 40, and initialisation sets the cache to 100 plus half the padding. Another form file uses the constant for its zoom bound correction. The transform and DrawTropy are declared in the main app-data class.

I want a pure rename, with no aliases and no kept deprecated names. Keeping the old spellings would leave the typo searchable and let it spread. Declaration and uses have to change together, or the build breaks. The same holds for DrawTropy: I still need to find its callers, probably in the guide book or trophy screens, and rename them too. I will also fix the comments that repeat PINCH_SACLE_PADDING, so text searches find the right name. There is also a stray comment in the app-data class about system-save indices for settings, which says they belong elsewhere. It describes nothing at that spot, so I am dropping it while I am there.

No logic changes: the clamp bounds, the greater-than-100 test, the ClampMin floor and the transform formula all stay the same. The check is that the build succeeds with no leftover references to the old names. A test would pin down the pinch mapping, with every value from 100 to 100 plus padding giving a scale of 100. It would also confirm that touch hit-testing returns the same cells as before.